At display scaling above 100%, the update-check dialog opened here does not land in the lower-right corner of the primary screen's working area. It can end up partly or fully off-screen. It should sit flush in that corner at any scaling, as it does at 100%.

Right now `_checkUpdateView.Top` and `Left` come from `System.Windows.Forms.Screen.PrimaryScreen.WorkingArea`. That rectangle is in device pixels, but WPF window coordinates are in device-independent units. The two agree only at 100%. At 150%, a bottom of 1040 pixels is used as 1040 DIPs, so the window is pushed past the real bottom edge.

I can use `System.Windows.SystemParameters.WorkArea` instead. It gives the primary work area already in WPF units, so the existing subtraction of `Height` and `Width` stays correct. The other route would be to divide by `TransformToDevice`, as the push-into-view code does. That needs a `PresentationSource`, and the window has none before `ShowDialog`. The same swap has already been made where the update window, the progress view, and the tray-style view place themselves this way. A manual test at 125% and 150% scaling should show the dialog's right and bottom edges meeting the taskbar edge of the primary screen.